The SMTP settings used to send mail, such as the registration order sent from the registration form, are fixed in code and cannot be changed per installation. Admins need to set the server, port, SSL and default-credentials options in the [Email] section of talriNix.ini. Values left out of the file should keep the current built-in defaults, so existing installs go on working unchanged.

LoadConfig reads each section of talriNix.ini through LIni.GetKeyValue into Cfg and ends with the Bulan month names. The step counter I marks the current stage, so an error message can show which step failed. Nothing loads the Mail* fields (MailSMTPServer, MailSMTPPort, MailSMTPEnableSsl, MailSMTPUseDefaultCredentials) from talriNix.ini, so they keep whatever they are set to in code. I'll read them from an [Email] section after the month names, in a new step I = 12. Each call passes the field's present value as the fallback, which keeps the hard-coded defaults whenever a key is absent. I'd rather do that than add a second copy of the defaults under Cfg.

Port, EnableSsl and UseDefaultCredentials are not strings. They depend on implicit conversion of GetKeyValue's result, so a malformed value probably raises an error, and the existing error path then reports step 12. The doc comment needs a line about the [Email] section. A test should write the four keys pointing at a local SMTP listener on a free port, call LoadConfig(False), press CmdKirim on FrmRegistrasi, and confirm the order reaches that listener and the form reports it as sent.